On the native storefront build (distribution tag "pellara"), the in-app store still behaves as if it were on Google Play. It starts Google's billing, sends purchases there, and a restore only logs that restoring no longer works this way on Google Play and then fails. Players on that storefront cannot load the catalogue, buy or restore through the store they actually have. The catalogue, purchases and restores on that build should all go to the native storefront and report its answers.

Today JALVANEXStoreKit has only two branches: Amazon when m_bUseAmazon is set, and Google Play otherwise. On a BFG build, initialisation therefore calls GoogleIAB.init, PurchaseProduct calls GoogleIAB.purchaseProduct, and RestorePurchases falls through to the "RESTORE DOES NOT WORK" error and GPRestoreFailed. I will add a GameConfig.IsBFG branch at each of these points rather than building a separate store class. GoogleIAB.init is skipped on BFG because the native storefront starts with the game. When the IAP list is set outside the editor and FakeIAP is off, it asks PellaRaManager.Instance.GetProducts. Purchases go to MakePurchase, and restore calls RestorePurchases and returns before the Google error. The editor and FakeIAP path stays first, so it is unchanged. The answers need to come back through the same handlers Google and Amazon use, so I subscribe PellaRaManager's complete, failed, product-list and product-list-failed delegates next to the Amazon events, feeding purchaseSuccessfulGeneric, purchaseFailed, productListReceived and productListRequestFailed.

Those delegates are static and at least some are public. GameTest.FreshProcess needs PellaRaManager in its list and must also clear public static fields, or handlers would pile up across tests. The test boots with disttag=pellara and expects the status to be NotAvailable while the catalogue is empty. It then feeds a product list through productListReceivedDelegate and checks that CanMakePayments becomes true. Finally it buys and restores, expecting the native failure alert and the "BFG recv goods: Failure" line, no GoogleIAB or restore error in the log, no coins granted, and no exceptions.